The car paint feature in the garage only gets as far as saving a colour per car. Nothing makes sure that the colour shows on the car in the race that follows. Nothing makes sure that resetting the paint returns the car to its default white in a later race either. A player who paints a car, races, comes back, resets, and races again should see red first and then white, not a colour left over from the earlier race. Garage painting should be tested from start to finish, across scene changes, and not only as stored values.

Today the garage paint test builds the garage directly, shows car 1, picks a colour and checks the stored value from PlayerPrefsUtility.GetBodyColorForCarId. It then resets and checks that the value is empty again. It never loads a race, so it cannot tell whether the saved colour reaches the body material of the user car. It also cannot tell whether a reset undoes a colour already applied. My main worry is that the race probably paints the renderer's shared material for the body. If that colour is never put back, a reset in the garage would clear the preference while the material stays red in the next race.

I want the test to drive real scene loads, not build pieces by hand. I hook EngineLoop.SceneLoaded to build SceneTransition, LoadingScene, the garage for "Garage_Vertigo", and a RaceScene for anything else, then start from Application.LoadLevel. The sequence I need is as follows. First paint car 1 and keep the existing stored-value checks, including that car 0 stays empty. Then go back to car 0, paint it red, start Track2, and assert red on the body. Quit through the pause menu, reset car 0's paint, and assert that its stored value is empty. Finally start Track2 again and assert white. Reading the colour needs a small helper. It looks up the selected car's details, finds the "VehicleModel/Model" renderer under the initializer's user car, and picks the shared material whose name matches the car's body material name. The test then reads "_DiffuseColor" from that material.

The second race is the edge case that matters. It has to come after a race in which the material really was painted, otherwise a leftover colour would go unnoticed. The race side probably needs to set the body colour every time a race starts, falling back to white when no colour is stored. That code still needs a look to confirm.